Default squitters for every intruder are always generated as airborne, even when the intruder's data row marks it as on the surface. Surface intruders should get surface-type default squitters, so that the simulated traffic matches the scenario definition.

Right now the CreateDefaultSquitters call always passes (int)eTypeSquitters.AirGround as the squitter type. It never looks at the intruder's own surface setting, so a ground vehicle or a taxiing aircraft in the intruder table gets airborne squitters. The row already carries a boolean surface column. Its index depends on the intruder type: for eIType.Mode_S rows it sits at position 6, and for the other type it sits at position 4. The cause is simply that the argument is hard-coded.

I'll read that column, picking the index from mySType. I'll convert it with Convert.ToBoolean and pass eTypeSquitters.Surface or AirGround, cast to byte. I keep the choice at the call site instead of changing CreateDefaultSquitters, because that method probably already handles both types. Convert.ToBoolean throws on an empty or non-"True"/"False" string, so those columns need a look to confirm they are always filled. A test should check that a Mode_S row and a non-Mode_S row, each flagged as surface, both produce surface squitters, and that unflagged rows still produce AirGround.